Some local variables in the screen-fitting and drag-handling scripts have names that misdescribe what they hold. In AutoFitScreen a value in viewport units is called a screen position. In SwapPageDragChecker the drag offset has an unclear name. Rename them so readers don't misread the coordinate spaces.

In AutoFitScreen the local called screenPosition is built from positionInView.x and positionInView.y. The comment just above says these are viewport units from 0 to 1. Its z is the object's current depth, taken from fitCamera.WorldToViewportPoint. The vector is then passed to ViewportToWorldPoint. So it is a viewport point, not a screen-pixel point. The name invites someone to feed it to ScreenToWorldPoint or to mix it with pixel values. I am renaming it to viewportPosition to match the space it lives in.

In SwapPageDragChecker, taravoPerPoint is an unclear name. It holds the world-space difference between the current and starting touch, both projected at distanceToCamera, with y and z zeroed. dragOffset says exactly that.

Both are pure renames of locals, so behaviour does not change and no other code should depend on these names. Other scripts changing alongside probably get similar treatment and still need a look. The only check that matters is that the objects still land where they did before.